The telemetry handler records the request method, sanitized URL, path and headers on the span, but never the request body. That makes failed calls hard to diagnose. When a user turns on IncludeRequestBody, the span should carry the request body, cut to at most MaxRequestBodySize characters. The request must still reach the server intact. The tag should exist even if the send throws.

Before the send, SendAsync calls EnrichActivityFromRequest. It sets http.request.method, the sanitized URL, url.path, the headers and then the custom tags, so all of these are on the span even if the call throws. The method is synchronous, and reading HttpContent properly needs async calls. So I am turning it into EnrichActivityFromRequestAsync, passing the cancellation token, and awaiting it at the call site, which already sits in async code. I would rather not block on a synchronous read. The options IncludeRequestBody and MaxRequestBodySize should be checked to make sure they exist and are configurable. Probably nothing reads them yet.

Reading the content can use up a non-seekable stream before the inner handler sends it. So I call LoadIntoBufferAsync before ReadAsStringAsync. A null Content is skipped. The body is cut by character count with a range slice only when it is longer than the limit. A negative MaxRequestBodySize would make that slice throw, so the options validation needs a look. The body tag is set before the custom tags, so a custom tag with the same key still replaces it.

Tests should cover four things. The tag appears only when the option is on and content exists. It is cut to exactly the limit. The inner handler still receives the full body, including for stream content. The tag is present when the send throws.